Every test method in the UI test suite carries a numbered prefix such as J1_, J2_ or J23_, and each class summary lists those codes too. The numbers refer to a scheme that isn't explained anywhere in the code and that readers can't look up. That makes names noisy and test output harder to scan. The tests and summaries should describe the behaviour covered in plain words, with no codes.

In StartTests the class summary reads "J1 start, J2 login, J3 member info, J4 books, J5 paging, J23 window", and each [Fact] method has the matching prefix, for example J1_StartListsFirstLessonsAndLogsInAgain or J23_WindowDragMinimiseCloseAndKeys. The same J-numbering runs through the personal, dubbing, lesson and word test classes. The numbers are not always sequential within a file, and nothing in the code explains them, so they tell the reader less than the descriptive part of the name does. I'll remove the prefix and keep the rest of each name. I won't renumber or reorder anything, because the order has no meaning to xUnit. I'll rewrite each summary as a plain list of the areas covered.

The bodies stay exactly as they are, and so do Harness, Open, Click and the dialog hooks. This is a rename only. One case needs care: in the word tests, stripping the prefix from J17_Challenge would give a method named Challenge. That class already calls a helper named Challenge, as in Challenge(0), so that test becomes ChallengeRecordsResult instead. Other names within each class should stay unique after stripping, but I'll confirm the build. Anything that filters tests by the old J-names, such as run scripts or CI filters, probably needs a look. The tests themselves are the check: they should compile and pass unchanged.